In the tutorial step started by TeachInit, pressing left or right before the teaching dialog finishes throws a null reference, because the teach object does not exist yet. Early presses should simply be ignored until the dialog is done, so the tutorial does not break.

Right now LeftAction and RightAction resume the enemy through ti.ResumeEnemy, unregister both handlers from GameGlobal.playerUICtrl, and then call RemoveMask on the UITeachBase component of teach. An existing comment already notes that this fails if the player presses before the dialog finishes, because teach is still null then. By the time the exception is thrown, the enemy has already been resumed and both controls are unhooked, so the tutorial ends up half torn down. I want a null check on teach at the very top of each handler that returns early. Then nothing happens on an early press, the handlers stay registered, and a later press after the dialog completes runs the full sequence.

The other option the code suggests is to guard only the RemoveMask call. That would still resume the enemy and drop the controls before the mask exists, which is probably worse. Both handlers need the same early check. A test should press left and right while teach is null and confirm there is no exception, the enemy stays paused, and the handlers remain registered. It should also confirm that a press after teach is assigned still removes the mask.